Text drawn at an angle, such as axis labels turned by 90 degrees, does not land where its alignment says it should. Today the alignments refer to the unturned text box, and the text then swings around the anchor. A left-aligned label at 90 degrees ends up above its anchor instead of beside it. Right-to-left text is also placed on the wrong side of its anchor. The alignments should describe the box that holds the turned text, and right-to-left text should start at its anchor and run leftwards. SVG output should put the text where the bitmap draws it.

Render2D measures the string and sets x and y to the unturned box's corner relative to the anchor: 0, -width or -width/2 horizontally, and the same pattern vertically. It then translates to position plus m_Offset, rotates by -m_fOrientation, and adds the string to a path at PointF(x, y). Because the rotation pivots on the anchor, the alignment only holds at orientation 0. At 90 degrees, a left-aligned text runs along the axis through the anchor, so labels drift into neighbouring space.

I want the alignment to mean a position on the axis-aligned box around the turned text. That box is width·|cos|+height·|sin| wide and width·|sin|+height·|cos| tall. I'll always centre the text on the origin (x = -width/2, y = -height/2) and rotate around that centre. Then I shift the translation so the centre sits half a box width or height away from the anchor, as Left/Right and Top/Bottom demand. I could instead keep pivoting on the anchor and work out which rotated corner touches it, but that needs a case per quadrant. Centring makes the turned box symmetric and the offset trivial. At orientation 0 the box equals the measured size. A Left alignment then puts the centre at +width/2 and the text's left edge back on the anchor, so unturned left-to-right text is placed exactly as before. The absolute values cover negative angles and those past 90.

For right-to-left text, "Left" should mean the anchor is at the text's start, which is on its right. So when StringFormat carries DirectionRightToLeft, I swap Left and Right, and leave Center alone. A point origin in AddString also lets GDI+ lay right-to-left text out leftwards from the point, which would undo the centring. I'll pass a RectangleF(x, y, width + 1, height) so the layout stays inside the measured box. The extra pixel is probably needed so rounding in the measurement doesn't make GDI+ wrap or clip the last glyph.

The SVG writer gets a starting x for its text element. With the text laid out in a rectangle, the glyphs need not begin at x. I'll use bounds.Left from the path's bounds, which is in the same local space as x before the transform is applied, and keep y. The backplane is drawn in the same rotated frame. It probably uses the measured size around the origin, but I still need to confirm it centres on the same box as the text.

Tests should check that a left-aligned label turned by 90 degrees sits to the right of its anchor, not above it. They should check that unturned left, centre and right placements stay where they were. Right-to-left left-aligned text should extend leftwards from its anchor. In SVG output, the text element should still appear, for example ">Sales</text>", alongside the other export checks.